The root page of the digest browser is nearly empty. It shows only the number of documents, a "Sources" link and a "Processing settings" link. The "Sources" link points back to the root page, so clicking it reloads the same page and never reaches the list of sources. When a result opens, the user should land straight on the list of its sources.

Separately, the small helper that renders caption/value table rows exists in two copies, one in the document information view and one in the processing settings page. It should live in one shared place.

Today `RootView` implements `IView` itself. Its `ContentAsHtmlString` builds a "General Information" page from three things: `_result.Documents.Count`, a link labelled "Sources" built from `DigestUriFormer.FormRootView()`, and a link to `DigestUriFormer.FormQueryView()`. The "Sources" link targets the root URI, so it is a self-link. The only way to see the sources from the root is a view that does not exist at that address. The page promises a list it never shows.

The cleanest fix is to make `RootView` derive from `SourceListView` and pass the result to its constructor. The root then renders exactly what the source list renders, with no second copy of that markup. I could instead point the link at a separate source-list URI. That keeps an extra click and a near-empty landing page, and it would need a new URI former, so I prefer the subclass. It depends on `SourceListView` not being sealed and having a constructor that takes a `TextProcessingResult`, which I still need to confirm. The class summary should now say that the browser shows the root as the list of sources.

One edge case comes with this. The root no longer renders its own link to the processing settings, and the document count line goes away. I need to check whether `SourceListView`'s page offers a route to `FormQueryView()`. If it does not, the settings become harder to reach, and that gap should be filled in the source list or the menu rather than back in `RootView`.

The second part is the duplicated `Row` helper. The document information view and the processing settings page each have a private static copy with identical bodies: a `<tr>` with two cells whose caption and value both go through `HtmlFormer.Encode`. I'll add a public static `Row` to `HtmlFormer`, with the same markup and encoding, and switch both callers to `HtmlFormer.Row`. Then I'll delete the private copies, so the two tables cannot drift apart in how they escape text.

Tests should pin three things. The root page's HTML equals the source list HTML for the same result. `HtmlFormer.Row` encodes both the caption and the value, for example text containing `<` and `&`. The document information and processing settings tables produce the same rows as before.